Starting a broadcast recording fails once a resolution is picked, because the broadcast resolution choices are labelled like "1080p" rather than as width×height. Broadcasts should start at the matching frame size: 1920×1080 for the 1080p choice and 1280×720 otherwise.

In the broadcast branch, the code takes the text of the item selected in `uc_Settings.broadcastResolution`, splits it on 'x', and parses the two halves into `width` and `height`. That only works if the label is literally something like "1920x1080". With a label such as "1080p", which is probably what the combo box offers, the split gives a single piece. Then `int.Parse` throws on "1080p" before `bresolution[1]` is ever read, and before any generator is set up.

I could move the pixel sizes into each `ComboBoxItem`'s Tag or key off SelectedIndex. But that means touching the settings markup, and the current code reads the label directly. So I translate the label right there: "1080p" becomes "1920x1080" and anything else becomes "1280x720". The existing split and parse then stay as they are. The catch is that any label other than exactly "1080p" silently falls back to 720p, so new resolutions added later need a look here. A test should pin down that selecting 1080p yields a width of 1920 and a height of 1080, and that the other choice yields 1280 by 720.